On devices whose locale uses a comma as the decimal separator, the saved game version is written and read in the local number format. A returning player's save can then load wrongly. The version should round-trip the same on every locale so existing players reach the lobby with their money intact.

DataManager writes DalrovelVersion with a plain float ToString() and reads it back with float.Parse, and both use the current culture. Under a culture like de-DE, a version such as 1.5 is stored as "1,5". The same string can also be read differently by a device with another locale. The read can come out as a different number or throw, and then the version check misfires on load. I'll pass CultureInfo.InvariantCulture at every place the version is written or parsed, both on first save and on update. I could instead store the version as an integer or keep a culture-specific branch, but that would break saves that already exist, and the invariant format matches what a dot-separated string already holds.

The test extends the existing load scenario. It switches CurrentCulture to de-DE, seeds the same user's inventory, restarts without a reset, and asserts that the game reaches Scene_Lobby with Money still 1234. The culture is restored in a finally block so that other tests aren't affected.